The customize-icon window for a junction does not yet behave as it should. It should show the icons available for the junction's type and mark the current one. Each press of the rotate button should turn the icon a further quarter turn. It should be possible to apply the program's default rotation for that type. Confirming should return OK with the chosen icon and rotation, so the junction can be updated.

Today JunctionImages_Cls.GetNextRotation works in integer degrees: it adds 90 and wraps at 360. The caller, however, passes the junction's IconRotation straight into the form and reads IconForm.IconRotation back. The toolbox keeps AFTDefaultRotation as a RotateFlipType, and Image.RotateFlip wants one too. I am moving rotation fully onto RotateFlipType. The next rotation becomes (value + 1) Mod 4, which steps through RotateNoneFlipNone, 90, 180 and 270 and back to none, and never reaches the flip values. A shared GetJunctionIcon in Workspace_Mod loads the resource "jct<type>_<n>". It scales the picture to 16 pixels for the toolbar, rotates it, and recolours it when a colour is given. It returns Nothing when no such icon exists, so the form can stop adding icons at the first gap.

The form needs an explicit LoadIcons step that runs after IconJctType and IconIdx are set. The MDI caller has to call it before ShowDialog. A test should use type 17 with index "1". It should check that there is exactly one toolbar button and that it is checked, that two presses of tbRotate from none give Rotate180FlipNone, and that tbApp picks up the toolbox default of Rotate270FlipNone. It should also check that Button1 sets DialogResult.OK. The test must put the shared toolbox default back afterwards.